The group localization code has stray double semicolons (";;") at the end of the two lookups that map a group name through AlarmGroupTranslations. They are harmless but they are noise, and they trigger analyzer warnings. The same clutter exists elsewhere in the alarm grid and history client UI. It should be cleaned up without changing behavior.

In the GroupLocalization namespace there are two lambdas. Each sets originalGroupName from AlarmGroupTranslations. The first matches a lowercased groupName against pair.Value and takes pair.Key. The second matches against pair.Key and takes pair.Value. Both fall back to groupName when FirstOrDefault gives null. Each assignment ends in "groupName; ;". The extra semicolon is an empty statement inside the lambda body. It does nothing, but it looks like a leftover, and some analyzers flag it as a possible mistaken empty statement. I am removing only the second semicolon. The LINQ chain, the null-coalescing fallback and the lowercasing all stay exactly as they are.

The same pattern shows up in the status bar template code, the StreamWriter setup, the tag picker error MessageBox and the visible-row index assignment, so I am cleaning those together. One spot in the history client is different: it round-trips through Enum.Parse and ToString only to get aaValueAxisLabelEnumeration.Single. That can simply become a direct assignment with the same value. No new test is needed. Existing tests, and a clean build with no empty-statement warnings, should confirm the behavior is unchanged.